Saved filters on the main window have no tests, and one real fault sits next to them. After I filter a table, switch to another table and come back, the grid can still look filtered even though the filter box is empty. I want tests that pin down how saved filters work: they are kept per connection and table, survive a restart, can be picked and deleted, and cope with apostrophes in names. Empty names or filters must not be saved, and an unknown name must fall back to the table's default filter. Table and query change events must fire before the value changes.

The handler's Table setter does three things when the value really differs. It raises OnTableChanged before swapping m_Table, blanks m_QueryName, and clears the filter text. The last step writes the backing field querystring directly, not the QueryString property. So whatever work the property setter does is skipped on a table switch. That work is probably applying the filter to the data and falling back to the table's DefaultFilter. A table picked again can therefore keep showing rows narrowed by the filter it had before. The fix on the handler side is to assign QueryString. The existing comment already says the filter is cleared, and I'll add that the new table's filter goes back to its DefaultFilter.

Most of my work is in the tests, because the form now relies on SaveQuery, DeleteQuery, Queries, QueryName and QueryString behaving consistently. I'll add a small helper that turns the Queries rows into an array of their QueryName values, so assertions can compare names in order.

The first test covers scoping and persistence. I save "Cheap" and "Apple" on Labels, then open a fresh handler on the same connection string. It should list both names in the order they were saved. The Stock table should list none, and a different fresh database should list none for Labels either. Picking "Cheap" should yield 2 rows. Deleting it should leave only "Apple", both on that handler and on another newly opened one, so the delete is persisted and not just cached. I'll delete "Apple" at the end so nothing lingers between runs.

The second test covers what must not be archived. A filter with no name must not be saved, and neither may a name with an empty filter, so the list stays empty. Then I set Table.DefaultFilter to "Price > 3" and pick a name that was never saved. The data should narrow to 1 row, proving the fallback is the table default and not an empty filter.

Quotes are the edge case most likely to break any SQL behind this. The connection path, the table name "Bob's" and the filter name "Bob's cheap" all carry an apostrophe. The listed name comes back as "Bobs cheap", so the apostrophe is stripped when stored. Picking by the original spelling must still restore "Price < 3", and deleting by the original spelling must still remove it. I clear QueryName before picking again, so the restore really comes from storage and not from the current state.

The last test pins event timing. TableChanged must see the old table name, "Labels". QueryChanged, fired when switching from "First" to "Second", must see "First". Then I switch back to Labels, whose filter was "Price < 3" before the switch, and check that all 3 rows show. That is the regression the field-versus-property change fixes. The form's table-list handler should also refresh the filter box from QueryString and reload the saved names, but these tests stay at the handler level.